Driving a window's button or field by path fails with "no active object at …" when the game code never looked that child up. The prefab does hold such children, so the host should still let the player act on them instead of throwing.

Today Need calls Find on the whole path and throws when nothing active is there. Children of a window's prefab that the code never touched probably never get created as objects, so Find cannot see them. The player still expects to click that button or type into that field, and the test script stops with an ArgumentException.

My plan is to split the trimmed path on '/' and try ever shorter prefixes, longest first. On the first prefix Find resolves, a full-length match returns that object as before. A shorter match calls transform.Find on the remaining segments and returns its gameObject. If no prefix resolves at all, it throws the same message as now. I search from the longest prefix down so a real active object always wins over a placeholder. One edge case needs a look: transform.Find might still return null, and then .gameObject would throw a null reference. A test should pin down that a known path is unchanged, that a button the code never looked up under an open window gets returned, and that a path with no known root still raises the ArgumentException.